The UI tests that drive the real split and unsplit windows sometimes hang under Mono. When the final step quits the main split form, its modal loop at times never returns. The tests should end reliably on Mono instead of stalling.

Today the final step of these split tests presses the form's Quit button with Ui.Click(f, "btnQuit"), and the launcher and unsplit tests end the same way. That button disposes the form. Under Mono, the modal loop of a disposed form at times never returns, so start() never returns and Ui.Run hangs. Closing the window with f.Close(), the way its close box does, ends the modal loop without going through that path. That fits the test's purpose, which is to check the messages and the target-file handling, not the Quit button.

I will change every test that ends on btnQuit, not just this file: the launcher test and the unsplit helper get the same treatment. In the same pass, Ui.Run moves from a Windows Forms timer to a background thread. That thread posts each step to the form with BeginInvoke, so a step that waits in a modal form does not block it. The existing assertions on sQuestion, sRefusal and the collected messages stay the same. The main check is that these tests finish, and that Ui.Run's assertion that every step was reached still holds.